When exiting the demo with several unsaved designer windows, pressing Cancel at one window's "save?" prompt should stop the exit. The program and every window should stay open with their unsaved changes, and no further windows should be asked. The UI tests also need to be able to answer a run of prompts in a row and check how many prompts actually appeared. Only then can this behaviour be pinned down.

The test helper Answer starts a timer, and on the first tick that finds a modal form it stops the timer, reads the form's text and sets the given DialogResult. It handles only one dialog. Exiting with two dirty windows can raise two prompts, so with this helper I cannot answer the second prompt or check that it never comes. The fix in the designers is small. Each Closing handler calls CanCloseForm even when e.Cancel is already true, so after one window cancels, the later windows still prompt. Guarding with !e.Cancel stops that, and I make the same change in both designers.

For the helper I add Answers(action, read, params DialogResult[] results), which returns every text it read. I keep Answer as a thin wrapper that returns the first text or null, so existing callers do not change. The timer remembers the form it last answered and skips it, because that form may still be in OpenForms on the next tick. Each new modal gets the next result in order. The timer stops only once the last result is used, so a test can pass extra results and count how many prompts really showed. The tests should check that Cancel followed by No gives exactly one prompt, that the MDI stays visible with two dirty children, and that No followed by No gives two prompts and then exits.